The editor jobs tests have no coverage for picking link aggregation member ports. When a group's member ports are chosen in the link aggregation page, the port selection dialog should offer only ports that no other group already holds. The chosen port should then be written to that group in the saved config, and the other groups' members should stay as they were. This should be pinned by a test that drives the editor end to end. That matters because a regression could let two groups claim the same port, or silently corrupt another group when the file is saved.

The existing tests in this class open the editor through EditorHost, show a named page, use menu items such as "&Save", and then reread the file with ConfigFile.ReadConfigFile to assert on what was written. The link aggregation page has no such test yet. Its member ports cell opens a Link_Agg_Port_Selection dialog. That dialog lives under the Editor.subs namespace, so the test file needs that using.

The setup I want is this: port 1 is given to group 2 by writing LINK_AGGR_au8LagMemberPorts[1].LINK_AGGR_au8LagMemberPorts[0] = 1 before the editor opens. I then open group 1's member cell. In the dialog handler I read the first ListBox, which should be the free ports, and take the leading token of each entry as the port number. I select the second entry, press ">>", and post a click on the AcceptButton with BeginInvoke, so the modal dialog closes after the handler returns. Every other form goes to EditorHost.Default.

Getting the dialog open is the awkward part. The grid opens it on a mouse click, and there is probably no public entry point for that. I compute the cell rectangle with PositionToRectangle at row 1 and the Member_Ports column of TabPage_Link_Aggregation.ColumnOrder. Then I invoke Control.OnMouseClick through reflection, which I prefer to synthesising real input. Row 1 is presumably the first data row, group 1, below the header. That needs a check against how the grid is built.

I assert only that the offered list starts with "2,3,4", so the test does not depend on the total port count. That proves port 1 was left out. Picking index 1 means port 3. The saved group 1 should begin 3,0,0,0, and group 2 should still hold port 1 in its first slot. That checks both that the selection lands in the right row and that the other group is not disturbed on save.